The BACS header records (HDR1 and UHL1 in the report writer, and the PCS forenote) each work out the day-of-year by calling DatePart with DateInterval.DayOfYear directly at every spot. The same expression is copied into several places, each with its own CInt wrapping, or none. That makes the header formatting hard to read and easy to get out of step. I'd like day-of-year to come from one shared helper that all these places use, so the output stays as it is today: a two-digit year plus a zero-padded three-digit day, with the second date being the day plus three.

Right now the HDR1A line builds two dates from Now. Each is the last two digits of VB.Year(Now) followed by VB.Right("000" & day, 3), and the second day is DatePart(DateInterval.DayOfYear, Now) + 3. The UHL1 line does the same with CDate(gObjReportValues.ProcessingDate), and the PCS forenote in another module repeats the pattern again. The calls are not consistent: some wrap DatePart in CInt, some use Now and some Now(), and one goes through CDate. Nothing is broken in the output. The cost is duplication and noise that make these fixed-width lines harder to check.

I'm putting a small Yearday(ByVal vdatDate As Date) As Integer function next to the other date helpers such as IsDateWithinTaxYear, and calling it at each site. I'm keeping the rest of each expression as it is, including the existing CInt around it in the report lines and the string padding, so the characters written don't change. For UHL1 I now pass gObjReportValues.ProcessingDate straight in instead of through CDate. Because the parameter is typed Date, VB still converts it when the call is made, which is probably the same conversion CDate did. That is worth confirming if ProcessingDate is held as a string.

One existing quirk stays as it is: day + 3 is not wrapped past the end of the year, so late-December dates give 366 to 369 with the current year. I'm not changing that here. A test should fix a known date, for example day 45, and check the header reads "045" and "048". It should also cover 1 January ("001"), a leap-year 31 December ("366"), and the UHL1 date taken from ProcessingDate. The other callers of DatePart DayOfYear in the project still need a look to see if they should move over too.